Several gameplay and monetisation events are never reported to analytics. These include a garage slot being bought, a premium offer being purchased, premium time becoming active, and a level being reached. We want each of these logged with its relevant values, so they can be tracked alongside the existing activity timing.

Right now AnalyticsLogger only records lastPlayerActiveTime from Time.time. It has no entry points for purchases or progression, so the call sites that handle those events have nothing to report to. I will add four static methods, each writing a Debug.Log line. The garage-slot one takes a uint price. The premium purchase takes an item index and a uint price. Premium-time activation takes no arguments. Level completion takes an int level. For now a simple logged message is enough, and it keeps the class usable until a real analytics backend is wired in. The garage-slot method is named cau. I keep that name because callers elsewhere probably expect it, but it is unclear, and the summary comment documents what it does.

The callers need a look so they actually invoke these at the moment of purchase or level change, and pass the price and index actually charged. The level method's message says "reached" even though it is named LevelComplete, so callers should agree on which moment they report. A test could capture log output and check that each message contains the passed values.